When the fusion server replies with anything other than success, the fusion stays marked as in progress and no failure is reported. The client can't fuse again and the UI never learns it failed. A non-successful reply should end the fusion and notify failure listeners.

Right now, the RPC handler in FusionMaster closes the connection and returns early on any reply whose receive_state is not RPC_RECEIVE_STATE_EXCECUTED_SUCCESS. FusionInProgress is left true and eventFuseFail is never raised. The comment where the request is sent says the flag stays true until a successful reply arrives, and that is exactly the stuck state. In that early-return branch I'll clear FusionInProgress and fire eventFuseFail with CREATURE_FUSION_STATUS.INVALIDE, because no more specific status exists for a server-side failure. Resetting the flag on the next fuse attempt instead would hide the failure from listeners. I'll also reword the comment to say the flag stays true until any reply comes back.

The existing test sends a fail reply and currently asserts the flag is still true. It should now expect false. The level, count and SC must stay untouched at 1, 5 and 70. The failed list must read NOT_FUSABLE_SC followed by INVALIDE, which pins both the earlier fail and the new one. A later success reply still applies the fusion.